The app's shared view models and Android code still lean on System.Linq for small checks and projections. We want that dependency gone from these files, with the same behaviour, so registration validation, list building and price totals keep working exactly as users see them today.

In the registration view model, Register builds a four-element array of FirstName, LastName, Email and Phone and calls Any(string.IsNullOrWhiteSpace) on it. That is the only reason the file imports System.Linq. The plain replacement is four string.IsNullOrWhiteSpace checks joined with ||. It short-circuits the same way, needs no array allocation and reads clearly. The missing-data toast still fires first, and the email regex check still runs only when all four fields are filled in.

A loop over the array would also work, but for four fixed fields it is heavier than a single condition. The same removal happens across the other view models and Android classes. Each swaps a LINQ call for a loop, a List.Find or an index check, and each has to keep the old null and empty handling. A test should pin that any single blank or whitespace-only field raises MissingDataError and that a badly formed email still raises EmailInvalidError.